When an ident client connects and then sends nothing, the ident listener waits on that connection forever. When handling fails, it only logs "Ident listener shut down." without actually stopping. A stalled peer should be dropped after a bounded wait, and a failure should really end the listener.

The handler takes the accepted TcpClient and wraps its stream in an ASCII StreamReader and StreamWriter. It then reads the query line. No receive timeout is set, so a peer that opens the socket and stays silent keeps the read blocked with no end. The catch block only writes "Ident listener failure" to Debug, then falls through to "Ident listener shut down.", but nothing has asked the listener to stop.

My fix is to set ReceiveTimeout on the client to 60000 ms before taking the stream. A stalled read then throws into the existing catch, and that path is already there for errors. In the catch I will call RequestShutdown() so failures, the timeout included, actually stop the listener. I chose this over reworking the read into async code with cancellation because the smaller change keeps the existing flow. I still need to check that RequestShutdown is fine to call from this handler thread, and that it copes with a shutdown that is already in progress. A test should connect to the ident port, send nothing, and check that the connection gets closed. The full minute is long for a test, so the timing check may need to be loose.